The PDF extraction code carries dead weight: fields that are set but never read, objects that are created and then ignored, and results that are discarded. This clutter misleads readers about what actually runs. Remove it without changing any extraction or stamping behaviour.

In TextInfo, the TopLeft field is assigned in the constructor from the ascent line's start point, but nothing reads it. The position actually used comes from posX1 and the related public floats. The private chunk field of type LocationTextExtractionStrategy.TextChunk is declared and never touched. I'm dropping both. I'm keeping BottomRight for now, because I haven't checked whether it is read further down. That still needs a look before it goes too.

The same cleanup applies in the extraction class. The string returned by GetTextFromPage is never used, since the results come from custom.TextLocationInfo. In the region methods, a TextExtraction instance is created but unused, and one method's comment says so. That comment needs rewording once the instance is gone. I'm also simplifying the resize of an empty reader array and an alias copy of a file path. No behaviour should change, so the existing outputs for coordinates and region text should stay identical.